The ArtikalInfo control keeps state it never needs. It holds private copies of the factor and quantity next to the labels that already show them, and it offers getters for Barkod, Opis, Faktor and Kolicina that nothing reads back. This dead state makes the control look like a data holder when it only displays values. Trim it down to a display-only surface, with no change to what the screen shows.

Today ArtikalInfo stores faktor and kolicina in nullable decimal fields. The Faktor and Kolicina setters also format the value with "0.##" into lbl_faktor and lbl_kolicina. The getters only hand back those cached fields. Barkod and Opis have getters that read the label text. The same cleanup is going on elsewhere: NetShareSync drops fields it stores but never uses, and PrijemiHederi loses priID. So I'm removing write-only or never-read state across the codebase. I make Barkod, Opis, Faktor and Kolicina set-only and delete the two backing fields. Clear still only assigns through these properties, and write-only properties allow that, so it needs no change. Artikal and BrojPalete keep their getters. I still need to check whether anything reads them before touching them, so they stay as they are.

Before I commit, I must search the whole solution for reads of ArtikalInfo.Barkod, Opis, Faktor and Kolicina. Any caller that reads one would stop compiling, and I'd have to fix it by using its own data source instead. Setting null must still blank the factor and quantity labels, since value?.ToString yields null. A quick UI test should pin down two things: setting 2.5m shows "2.5", and Clear empties every label.